The roving gap depth settings, both linear and exponential, declare their Roving Radial Factor field with a minimum of 1 and a maximum of 1, yet the default value is 2. That default sits outside its own range, so the factor cannot usefully be set, and a saved value such as 3 may not come back. The factor should accept values from 1 upward and read back as saved.

In both RovingLinearGapDepth and RovingExponentialGapDepth, the DoubleFieldDisplay attribute for "RovingRadialFactor" passes a default of 2 with bounds 1 and 1. The other fields on these classes follow the order default, min, max: the linear depth uses 0.5 within 0 to 1, and the dB form uses 20 within 0 to 140. Read the same way, the radial factor's allowed range collapses to the single value 1, and the default of 2 falls outside it. The input field probably clamps or rejects anything other than 1, and reading saved values may clamp too. The sensible fix is to raise the upper bound to something effectively unbounded, 100000, on both classes and leave the minimum at 1, since a factor below 1 makes no sense. I'd rather not remove the bound entirely, because the attribute signature expects one.

A nearby bug is in RovingDigitCount. Its CentralValue default is 1 and its RovingRadius is 3, which look swapped: with bounds of 2 to 4, the centre should be 3 and the radius 1. I'll fix that alongside. A test should pin two things. The digit count should rove evenly over 2, 3 and 4 with a seeded Random. A RovingLinearGapDepth that reads {"RovingRadialFactor": 3} through ReadValues should report 3.0.